The Tendering entity and business-transaction files carry many `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and triggers unused-import warnings. I want each file's directives cut down to what it actually uses, with no change in behaviour.

This file in `AlneDex.Entities.Community.Tendering` imports `Fenlalio.CommonLibrary.Attributes`, `Configuration`, `Configuration.Collections`, `Services.Implementation.Storage` and `Storage.Contracts`. Nothing in the class appears to rely on them. The sibling business-transaction files show the same pattern. Most of them pull in Audit, AuditLog, WorkQueue, Query, Translations, User and Organization namespaces, and sometimes `AlneDex.Contracts.Community.Services.Tendering`, probably left over from copy-paste templates. I keep `System`, `System.Data.Common`, `BusinessTransactions`, `Collections`, `Common`, `Entities`, `Services.Contracts` and `Services.Implementation` here. Those are the directives the remaining code seems to use.

The risk is extension methods and attribute types that resolve quietly through a namespace. If I drop one that is still needed, it shows up as a compile error, not a runtime change, so I trust the IDE's unused-import analysis over judging by eye. A full solution build is the test. Existing tests should pass unchanged, because no behaviour is altered.